In the four-frame picture puzzle, turning each frame to the right position sometimes fails to open the door. Unity reports rotations with small float error, for example 269.99 instead of 270 or 359.99 instead of 0. Today the check truncates these readings and sees the wrong angle. A correctly arranged set of frames should always count as solved, whatever tiny error Unity reports.

Each tap on a frame rotates it by -90 degrees on z, and the frame that holds the references compares affectedObjs[0..3]'s localEulerAngles.z against the expected turns. Frame 0 is compared directly against 0, and the others go through 360 minus z against 90, 180 and 270. Each reading is cast with (int), which truncates. A frame that should read 270 but reports 269.99997 becomes 269, so 360 - 269 is 91 and the check returns early. The door then never opens. Frame 0 has the same trouble in another form: after four full turns it may report 359.99, which truncates to 359 instead of 0.

I round each reading with Mathf.RoundToInt and keep the existing comparisons. For frame 0, rounding 359.99 gives 360, so I also take that value modulo 360 to bring it back to 0. For frames 1 to 3, the 360-minus form already copes with a value near 360, because 360 - 360 is 0 and that is simply a wrong position. The code comment that explains the truncation has to be updated to describe the rounding. A test should arrange the frames by tapping, overwrite Frame_2's z with a value like 269.99997, and check that the door stays shut until Frame_1 is tapped and then opens.